When the cashier login fails, the tests only check that starting a receipt is refused. Taking an X report in the same state should be covered too. It must surface the same login failure ("203: Hatalı Şifre") so a wrong password is reported clearly.

The existing case with a wrong cashier password sends BELGEBASLAT. It checks the "Kasiyer girişi yapılamadı … 203: Hatalı Şifre" reply and that FisNo stays 0. The report button is not exercised in that state. I want to select radioXRaporu, press BtnRaporAlClick, and check that the last message ends with "Raporu isteği başarısız. 203: Hatalı Şifre". EndsWith keeps the assertion independent of the report-name prefix.

The difficulty is the message boxes. The report path opens one box, and probably a second. Yanitla only answers one form, from a timer, and gives nothing back. If the second box never comes, that timer stays alive and could answer a form in a later step. So Yanitla should return its timer so the test can stop it. The text-capturing close logic should become its own Kapat helper, so a custom reply can close the first box and then arm the next wait. The default path of Yanitla keeps its behaviour through Kapat.